The filter expression handling has gaps that aren't covered by tests. I want three behaviours verified. A numeric constant in a filter such as ["Price", "=", 19.99] must match a record whose Double field holds the same value. A negated "or" group must turn into an Elasticsearch must_not over every child. A comparison against null must become an exists check, with must_not for "=" and must for "<>". Getting these wrong silently misroutes records or queries.

The only change here is to tests. A literal like 19.99 in the JSON expression is probably parsed as a decimal, while the record field is declared "Price:Double". If the comparison compared the boxed values directly, 19.99m would never equal 19.99d. So I pin the behaviour with a Filter job run over two records, 19.99 and 20.0. The first must arrive on the "Output" connection and the second on "False". Both are checked by casting the single output row's Price to double. If that fails, the fix belongs in the comparison code, probably in how numeric types are coerced before comparing.

For ConvertToQueryDSL I add two cases as exact string assertions. Exact strings are brittle but show precisely what is sent to Elasticsearch. The first case is a leading "!" applied to a "Speed" > 50 or "Name" = "a" group. It must produce a single bool with a must_not array. The range child is wrapped in a filter clause and the match_phrase child in a must clause. That means records matching either child are excluded, which is De Morgan applied correctly. The second case covers null comparisons. "=" null must become must_not exists on the field, and "<>" null must become must exists. A plain match on null would be invalid DSL. I still need to check how the reader represents a JSON null constant before trusting these expectations.